Our XML helpers for writing elements sit on a class of shared methods, so every IXmlSerializable implementation has to call them in the wordy form XmlWriter.WriteXml(writer, …) and name the helper type each time. I want the common writing helpers to read like normal writer calls: writer.WriteXml(…), writer.WriteXmlIfNotNullOrEmpty(…) and writer.WriteElementCollection(…) for string lists. Existing qualified calls must keep compiling, and the XML produced must not change. The reader helpers get the same treatment.

Today XmlWriter is a Public Class holding only Public Shared helpers that take a System.Xml.XmlWriter as their first argument. WriteXmlIfNotNullOrEmpty writes nothing for a null or empty value. WriteXml writes "true" or "false" in lowercase. The two WriteElementCollection overloads write nothing at all, not even an empty element, when the sequence is Nothing or has no items. Nothing stops callers from using the class-qualified form. But VB only allows extension methods inside a Module, so an instance-style call on the writer is not possible while these live in a class.

I will turn the class into a Public Module and mark WriteXmlIfNotNullOrEmpty, WriteXml and the string overload of WriteElementCollection with the Extension attribute, spelled out through its full namespace path. The generic WriteElementCollection(Of T) becomes an ordinary module member. It stays callable in the qualified form, and I am leaving it that way for now rather than widening the extension surface. The bodies stay the same, so output is unchanged. Module members can still be reached as XmlWriter.WriteXml(writer, …), so existing call sites should keep compiling. However, a module cannot be instantiated or inherited, so I still need to check that nothing does either with the old class.

The module shares its name with System.Xml.XmlWriter. That is why the parameters keep the fully qualified type, and I need to check that call sites resolve to the right type. The reader helpers get the same conversion in parallel, with only the string GetElementItemCollection becoming an extension. Calling an extension on a Nothing writer still fails inside the body, as before, once the body writes to it. Tests should call the helpers in extension form and confirm three things: an empty string writes no element, booleans come out lowercase, and empty or Nothing string collections produce no element. A non-empty list should produce one item element per entry inside the collection element.